The graphics helper that translates points and merges duplicate discovered points still reads and writes points through the old capitalised `X`/`Y` properties. Once points keep their coordinates only in the shared base as `x`/`y`, it no longer builds. It needs to use those, with behaviour unchanged.

`TranslatePoint` computes each coordinate as (coordinate − offset) × factor + origin from `TranslationData`, then writes both back to the `EWPoint`. The duplicate pass compares each point in `vDiscoveredPoints` with every other one and, on an exact match of both coordinates, rewires the segment lists to a single index. Both go through `X`/`Y`. `EWPoint` is losing its private `x`/`y` fields and those properties. Its new `x`/`y` read and write `base.x`/`base.y`, so a point no longer carries coordinates separate from its `EWImmutablePoint` base. Keeping a capitalised alias on `EWPoint` would bring back a second name for the same data, so I switch these call sites to `x`/`y`.

The arithmetic and the exact `==` comparison stay as they are. One side effect: `EWPoint.Undefined` is NaN in both coordinates, and NaN never equals NaN, so undefined points are never merged. Other callers of `EWPoint.X`/`Y` in the project probably need the same update. A test should pin down a translated point's coordinates for a known offset, factor and origin, and show that two equal points collapse to one index in the segment lists.